The releaseport test treats a port owner of null after the service stop the same as an empty one, as though both mean the port was freed. It should cover only the clear case: the owner check finds nobody holding the port. That keeps the test from fixing an unsure meaning of null as success.

Right now `Releaseport_records_the_start_values_and_a_later_disconnect_restores_them` is a Theory. It runs with `ownerAfterStop` set to "" and to null. `rig.PortOwner` returns the svchost/SharedAccess owner string on the first check and `ownerAfterStop` on every later check. The test then sends "releaseport", reads `ServiceStartValuesBeforeStop` from the state, and checks that a later disconnect restores those values. Passing null through the same path claims that "no owner info" means the same as "port is free". That is probably not a claim I want this test to make, since null from the owner probe could just mean the lookup gave no answer.

I'd rather turn it into a Fact with "" as the only value after the stop than keep the Theory and add a separate assertion for null. Saying what null should do would need a look at how the coordinator reads it, and that is outside this test's point. The `checks` counter stays as it is, so only the first probe sees svchost. The test still pins two things: the start values are recorded on release, and they are restored on disconnect. If null needs its own behaviour, it belongs in a separate test.